The "has the stork's baby landed" check is copied into several test classes. The caterpillar tests have their own private helper, and the hazard tests repeat the same query inline. If the definition of a landed baby changes, every copy has to be found and edited. I want one shared definition that all game tests use, so they stay in agreement.

In CaterpillarTests, a static Landed() returns Baby.babyList.Any(...) and selects babies that are not Deleted, not IsDead(), and have partIndexGround > -1. HazardTests spells out the same predicate twice. One copy uses FirstOrDefault, because that test also needs the baby itself. I could move Landed() into a shared static class. A bool, though, would not serve the hazard test that captures the baby. So I'll add a property on GameFixture that returns the first matching Baby, or null if none has landed. Callers that only need yes or no compare it against null, and the hazard test assigns it directly. GameFixture then needs a System.Linq import.

The predicate must stay exactly the same, so the tests' behaviour doesn't change. That means the same three conditions, and WaitFor keeps the 900 limit. In the caterpillar rest test, the loop condition and the final assertion become LandedBaby == null and LandedBaby != null. Checking emptiness through FirstOrDefault is equivalent to Any. No new test is needed: the existing caterpillar and hazard tests passing unchanged is the check.